The shift-left command no longer builds, because the enum it checks to tell sample lengths from millisecond lengths has been renamed or consolidated. It needs to compile against the current type again. Samples must still be used as they are and milliseconds still converted the same way.

Right now the shift-left Run calls AlgorithmUtil.CalculateShifterLeft with a length chosen by comparing ShiftViewModel.ViewType.Value to ShiftTimeType.Sample. In the sample case it passes Length.Value directly. Otherwise it converts milliseconds using SamplesPerSecond * Length / 1000.0, rounded with MidpointRounding.AwayFromZero, so 12.5 ms at 44100 Hz becomes 551. The type change probably happened in the shift view model, so the ViewType property is now typed as ViewType and ShiftTimeType no longer matches. Other commands in this same pass move LevelType to new member names such as LEVEL_LOW and ASCEND.

The fix is to compare against ViewType.Sample and keep the rounding expression unchanged. Casting or keeping a separate ShiftTimeType would just leave two enums meaning the same thing. I still need to check that ViewType.Sample exists and carries the same meaning, and that no other place compares shift lengths against ShiftTimeType. A test should pin that a sample-type length passes through unchanged and that 12.5 ms at 44100 Hz gives 551.